Updates made by a user other than a record's creator return the stored record unchanged whenever the config lookup returns a list, even an empty one. The early return should happen only when the lookup actually finds a matching config entry. Otherwise the creator's department check that follows should run as intended.

In this update path, when UpdatedBy differs from CreatedBy, I query Config for a 'pheobus supreme' setting tied to the updater and return O, the stored record, when Cfg is non-null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the null check is always true. The early return then fires for every such update, and the department lookup through spGetUserDetails below it never runs.

The fix is to require Cfg to be non-null and to hold at least one entry before returning. I keep the null guard in case the DTO does return null. I don't change DTO.Config itself to return null on empty, because many callers test its result the same way, some with == null. The same pattern needs the same treatment across the other model files. A test should cover the case where the updater has no matching config row: that path must reach the department check. With a matching row, O is still returned.